Our hand-written hotfix hooks, in UploadHeadPortrait and several other classes, use the wrong spelling: "Hitfix" where "Hotfix" belongs. That covers the per-instance state table, the constructor hook and the per-method hook fields. Because of this, patches written against the standard XLua hotfix names probably never attach to these methods, and the methods run their built-in bodies even when a fix has been shipped. Every one of these hooks should use the correct "Hotfix" spelling. Then Lua patches can replace the constructor, Awake and the click handlers, and live fixes for this screen start working again.

Today UploadHeadPortrait holds a LuaTable named __Hitfix_xluaStateTable. It also holds static delegate fields: _c__Hitfix0_ctor of type __Gen_Hotfix_Delegate47, and __Hitfix0_Awake, __Hitfix0_OnTakePhoto, __Hitfix0_OnChangeHead, __Hitfix0_OnEnterCommunity and __Hitfix0_OnUploadLocalFile, all of type __Gen_Hotfix_Delegate46. The constructor fills the state table only when the ctor delegate is non-null. Each method checks its own delegate, calls it with the state table and returns early. If the delegate is null, the method falls through to its normal body. The logic is right. The names are the problem.

The delegate types carry the correct "Hotfix" spelling, so the "Hitfix" on the fields is clearly a typo. The hotfix machinery probably finds these fields by name when a Lua patch is applied, using the _c__Hotfix0_ctor and __Hotfix0_<Method> pattern. With the misspelling, that lookup probably fails or silently finds nothing. Every field then stays null, and no patch ever runs. The exact lookup still needs a look, but the consistent misspelling across classes strongly suggests this is why fixes for this screen have no effect.

I could teach the lookup side, or the Lua patch scripts, to accept "Hitfix" as well. That would keep a private dialect alive in every future class and would diverge from the convention the generated delegate types already follow. Renaming the fields to the standard spelling is the smaller and more honest fix. The rename changes no types, no control flow and no state-table handling. Only the identifiers change, in the declarations and at every use site, including the constructor's assignment and the state table passed into each call.

A few details matter. The constructor hook keeps its distinct _c prefix with the "0" overload index, so it becomes _c__Hotfix0_ctor and not __Hotfix0_ctor. The state table has no index, so it becomes __Hotfix_xluaStateTable. Behaviour without a patch must stay the same. In the unpatched path, Awake binds the NGUI click handlers, and OnTakePhoto and the other three click handlers do nothing. A patched Awake still replaces the whole body, so a patch that wants clicks must bind them itself. I keep the existing comments, because they describe exactly these semantics and remain true after the rename. In other classes, a static method like SingleSoundRecord.IsVoice passes only its arguments and no state table. It needs the same renaming treatment even though its call shape differs.

The rename has to happen everywhere the misspelling exists, or half the codebase stays unpatchable. That includes CoupleHouseWindow, with its long list of hooks, CommonRewardWindow, SingleSoundRecord, and any other class following this pattern. I also need to search the Lua side and any hotfix config for references to the old "Hitfix" names and update them, so existing patch scripts don't break. A project-wide search for "Hitfix" should come back empty afterwards.

A test should install a Lua patch for UploadHeadPortrait's constructor and for Awake. It should check that the constructor hook runs and its returned table is the one passed into Awake. It should also check that Awake's original body is skipped. Then it should patch OnTakePhoto and confirm the patch receives the same state table. A companion test with no patches installed should confirm that the state table stays null and that Awake still binds the click handlers.